In the Z-Wave controller class, most public events (node delayed, communication failed, device event, level changed, device error, CC report changed, firmware status and inclusion status) are wired through hand-written add/remove accessors. These accessors store the delegates in private fields with meaningless two-letter names such as ae, af, ai and ap. Every place that raises one of these events calls the cryptic field, so the code is hard to read and easy to get wrong. I want each of these events to be declared and raised under its public name, with no change to how callers subscribe or when the events fire.

Right now each of these events is declared with explicit add and remove accessors that only do += and -= on a private delegate field. The fields are called ae, af, ah, ai, al, an, ao and ap. The raising code elsewhere in the class tests and calls those fields directly. Examples are the "sends taking over 10 seconds" path that calls ae, the failed-poll path that calls ai and af, the CC report and raiseEvent paths that use an and ah, and the inclusion and firmware handlers that use ap and ao. The private MarkedDeviceChanged property also just returns ai. The accessors add nothing beyond what the compiler generates for a field-like event. onDeviceLog is already declared the plain way, so the class uses both styles for the same purpose.

The fix is to turn each of these eight events into a field-like event under its existing public name. Inside the class, that name then refers to the backing delegate, so raising code can test it against null and invoke it directly. The public surface stays as it is: same event names, same delegate types, and += and -= still work for subscribers. I considered keeping the explicit accessors and only renaming the private fields. That would keep two names per event for no benefit. onSceneActivated and onDeviceRecovered also use explicit accessors, but their backing fields, handleSceneActivation and MarkDevicePollingGood, already have readable names. I am leaving those two alone to keep this change narrow. MarkedDeviceChanged becomes a thin getter over onDeviceLevelChanged.

Every reference to the old fields has to move. The raising code sits in several other source files that probably hold partial parts of the same class. That matters because invoking a field-like event by name only compiles inside its declaring type, so I need to confirm it. The compiler will flag any leftover reference to ae, af and the rest. I still need to find where al is raised, because the onDeviceError call sites must switch to onDeviceError too. Comments that name the old fields, such as the one saying every failure goes to af, should name the events instead.

Behaviour otherwise should be unchanged. The null-check-then-invoke pattern at each call site stays as it is. The checks that decide when to raise also stay: the command time above 10 seconds, the consecutive error count reaching 10, and a firmware status of 1 counting as an error. Compiler-generated accessors handle concurrent subscription differently from a plain += on a field. For callers that subscribe and unsubscribe normally, I don't expect any visible difference.

Tests should check that subscribing to and unsubscribing from each renamed event still works through its public name. They should also check that the key paths still reach handlers. A send longer than 10 seconds should raise onNodeDelayed with the time in milliseconds. Every failed poll should raise nodeCommunicationFailed, and marking a node offline should raise onDeviceLevelChanged. The inclusion-done status should report STARTED through onDeviceIncludeStatusChange. A firmware status of 1 should report ERROR at 0.0.